The statement ledger's loop over master rows uses a one-letter variable, `d`, right next to `docs` and `dt`. When reading or reviewing the code it is hard to tell at a glance that this loop handles invoices, as opposed to the payment rows in the next loop. The loop should read clearly as invoice handling, with ledger output exactly as it is today.

Today the first loop walks `snapshot.Master.Rows` with the loop variable `d`. It reads `Cheie` and `Data`, skips rows whose date falls outside `from.Date`..`to.Date` (both ends inclusive), and adds a kind-0 event whose debit comes from `Facturat_perioada`. Just above it, `docs` is built from the same rows, and inside the loop `dt` holds the date. So `d`, `docs` and `dt` all sit together and blur. The loop body is a single dense line, which makes it worse. Calling the variable `invoice` says what each master row is and sets it apart from the payment rows (`r`) in the loop that follows.

I am only renaming, and only within this loop. The filter, the tuple layout, the empty type and number strings, and the zero credit all stay the same. I leave the details loop's `r` alone here: the local `Text` helper captures it, so renaming it is a separate and wider edit. There is no change in behaviour to test as such. The existing ledger tests should still pass unchanged, covering invoice events inside and at the edges of the date range, plus out-of-range invoices being skipped.